Many source files in the HIFIS domain and business-rule layer import namespaces they never use. This leaves the using lists cluttered and makes each file's real dependencies harder to see. Each file should import only what it actually uses, and behaviour must stay exactly the same.

This file imports HIFIS.CONTRACTS.Utility, HIFIS.CONTRACTS.DataAccess, HIFIS.CONTRACTS.Registration and HIFIS.CONTRACTS.WCFContracts.StaticWCF. As far as I can tell, nothing in the file resolves a type through any of them. The imports it does rely on remain: the DataContracts namespace, the Comment alias, NLog, CrystalDecisions.Shared and Zen.Barcode. I'm dropping only the unused ones and not reordering or regrouping the rest, so the cleanup stays easy to review. I'm doing the same sweep across the other business-rule and mapper files.

The risk is an extension method or an ambiguous type name that is quietly resolved through one of the dropped namespaces. A rebuild of the project catches that, because a missing extension method or type fails to compile. Nothing should change at runtime, since using directives only affect name resolution. A clean build is the meaningful check, and the existing tests should still pass unchanged.